In the web service connection editor, the login and password fields show up for the wrong authentication types. They appear for JSON Web Token, where they don't belong, and stay hidden for the login/password mode, which needs them. Separately, testing a connection link builds its sample file model as a CSV file opened for reading instead of as a web service model. The result is that the test does not exercise the connection the way real use does. The editor should show credentials only for the modes that need them, and the link test should use a proper web service model.

Right now IsLoginMotDePasse returns true when the selected authentication is BasicAuth or JsonWebToken. JsonWebToken is the wrong second member. The mode that actually needs a login and password is LoginMdp, so users picking that mode never see the fields. I'm keeping BasicAuth and replacing JsonWebToken with LoginMdp. I'm not adding LoginMdp alongside JsonWebToken, because the token flow should not ask for credentials. Whatever else the token mode displays probably has its own visibility property, and I should check that it still appears. A test should pin down that IsLoginMotDePasse is true for BasicAuth and LoginMdp and false for JsonWebToken.

In the link-test routine, the ConfigurationFichier is created with EnumStructure.Csv and EnumAcces.Lecture, and the ModeleFichier is typed EnumTypeModele.MyCData. The code then casts vModele.Configuration.AccesFichier to AccesWebServiceModele to set SuffixeURLDonnees.URL. With a CSV/read configuration that access object is probably not the web service kind, so the cast is likely to fail or to target the wrong thing. Using EnumStructure.Texte, EnumAcces.WebService and EnumTypeModele.WebService makes the model consistent with the cast. A test that runs the link test with a suffix URL should get through the cast and end up with that URL on the model.